When the auto-moving AI steps back from its heading, the target position's y is snapped to the nearest whole unit and the vertical offset it works out is thrown away. Vertical moves get no step-back, and horizontal moves jump off their row. The target should keep the current y and apply the vertical offset.

Today resetNextPos works out an x and a y offset from the move direction. At least one branch sets y to 0.2f. But nextPos is built from transform.position.x + x and Mathf.RoundToInt(transform.position.y), so the y offset is never used. A horizontal move therefore rounds the character onto an integer row: walking right (code 2) at (3.5, 1.1) gives (3.3, 1). A vertical move gets no push-back at all, only the rounding. The fix is to build nextPos from position.y + y, the same way x is handled.

I am dropping the rounding rather than keeping it for the horizontal case. The offsets already encode per-direction behaviour, and snapping fights any position that is not on the grid. For the example to give (3.3, 1.1), the left/right branches must leave y at zero; I'll check how y is initialised. The summary comment also needs rewriting. A test should pin walking right at (3.5, 1.1) to (3.3, 1.1), and check that a vertical move shifts y by its offset.